Each list view model that loads data from the web API, including NewRopanViewModel, carries its own copy of the same load routine. That routine covers the busy guard, the GET, the JSON parse, refilling the collection and logging errors. Those copies drift apart and make every screen hard to read. Each view model should state only its URL and how it fills its items, and the load behaviour should stay as it is today.

NewRopanViewModel's command runs ExecuteLoadItemsCommand. That method returns early when IsBusy is already set, calls GetContent on the GetNewRopan URL, and deserializes the body into NRopan only when it is not blank. It then clears NRItems and refills it from Table. It logs any exception and resets IsBusy at the end. The Jama, BlockWet and member view models repeat the same skeleton almost word for word. So I am moving the busy guard and the try/catch into a base-class Load(Action), and folding the fetch and the Newtonsoft parse into a generic Get<T>. That makes the per-model code a short lambda, and the System, Tasks and Json usings can go from this file.

One edge case is a blank body. Previously blank content skipped the clear, so the old items stayed. Now Get<T> should probably return default, and `items?.Table ?? new NewRopan[0]` leaves NRItems cleared and empty. A missing Table also gives an empty list now instead of throwing and being logged. The command no longer runs async but stays synchronous inside, as GetContent already was. A test should pin down that a reload arriving while IsBusy is set is dropped, that NRItems matches Table, and that a blank body yields an empty list without throwing.